Several device configurators write SCL data templates whose DA and BDA bType attributes sometimes hold a name that is not a valid SCL basic type. The basic-type enum has aliases that share a value with the real SCL name, and the exported name can come out as one of those aliases. That produces SCL files that other IEC 61850 tools may reject. Only one device's export currently gets this right. Every device's SCL export should always write the proper SCL basic-type name, and the ctlVal special case that turns "Dbpos" into "BOOLEAN" should keep working.

In this view model, every tDA and tBDA built for a data attribute sets bType from a plain ToString() on the attribute's bType, a tBasicTypeEnum. This happens in the enumerated and plain branches of the DA builder, in the ctlVal builder and in the BDA builder. The enum declares alias members that share the value of the real SCL name. For an enum value with several names, ToString() does not promise which name it returns, so an alias can end up in the SCL. The comment in the Encs3mV2 view model says it plainly: the first-declared member is the SCL name, and the aliases after it are not SCL names.

Encs3mV2 already fixes this with a private static BasicTypeName helper. It uses reflection over the public static fields and takes the first one whose value equals bType. I could copy that helper into this file and into the Encm3V5 and Enmu view models. That would leave four copies of the same reflection code. Instead I will move the logic into a shared extension method, FirstName, in PeldeZa.Extensions, and call it everywhere ToString() or BasicTypeName is used now. Then I will delete the private helper in Encs3mV2. Each file needs a using for PeldeZa.Extensions. Other files also change with this, so I still need to search the project for any remaining bType.ToString() or BasicTypeName calls.

The ctlVal branch compares the name with "Dbpos" to map it to "BOOLEAN". It has to use the same naming call on both sides, or the comparison and the fallback could disagree. That check only works if "Dbpos" is the first-declared name for its value, which I should confirm in the enum. FirstName should also handle a value that matches no field, such as a cast integer, in a clear way. The current helper's First() would throw there. Reflection runs on every attribute, so caching per value may be worth doing, but it is not required for correctness.

A test should check that every tBasicTypeEnum value with aliases gives its first-declared name. It should check that a value without aliases gives the same result as ToString(). It should also build a ctlVal BDA from a Dbpos attribute and check that the output is "BOOLEAN". A round-trip export of a sample model should contain only valid SCL bType names.